The value formatter reaches the mask-based number formatting through the generic `SQLMaskUtility` helper, even though that helper is being split up by purpose elsewhere. Non-date values with an Oracle format should go through the number-format mask type directly, with unchanged behaviour.

Right now, when `oracleFormat` is non-empty and the value's type supports a mask, the formatter asks `SQLMaskUtility.SupportsMask` and then builds a mask with `SQLMaskUtility.CreateMaskRegularExpression(owner, executionOptions, oracleFormat)`. It returns that mask's `FormatValue` result. Otherwise the format is ignored and the plain conversions that follow, starting with the decimal case, apply. The helper name describes how the mask works inside (a regular expression) rather than what it is for. Related code in other files is also being renamed toward purpose-based names, so this call site moves to `NumberFormatMask.SupportsMask` and `NumberFormatMask.Create`.

The condition, the argument order, and the fall-through all stay exactly as they are. Only the owning type and the name of the method that builds the mask change. I still need to check every other caller of the old `SQLMaskUtility` members and move them over too, or keep the old names forwarding. A test should pin down two things. A number with an Oracle format produces the same text as before. A value whose type does not support a mask falls through to the plain conversion.